The tipologia of each RichiestaTabellare row (category, state, zone, yard, type, material, model, engine model) is coded as a bare number from 1 to 8. In the request-filter matching code, and in the forms that load these lists or open the selection dialog, the numbers are typed in directly. Only nearby comments say what each one means. This makes the code hard to read and easy to break with a wrong digit. I want every place that picks a tipologia to use a readable name for it. Behaviour must stay exactly the same: the same rows match, and the same lists load.

In the matching routine, each tipologia has its own block. The block takes the filter's RichiestaTabellare rows with a given IDTipologiaRichiestaTabellare. For each of those rows it scans every Richiesta in ListaRichiestaDB and looks for RichiestaTabellare rows whose IdentificativoTabellare equals the filter row's ID and whose tipologia is the same one. The blocks run in the order 7, 1, 2, 4, 5, 6, 8. Every block writes its tipologia as a literal twice: once to select the filter rows and once inside the inner Where. Only a comment such as "Same identity match, for tipologia 5" tells the reader what 5 stands for.

The trouble is the meaning of those numbers. It lives in comments spread over several files. One of them lists "1 category, 2 state, 3 zone, 4 yard, 5 type, 6 material, 7 model, 8 engine model", and others call 4 "shipyards" and 5 "boat types". Nothing ties the literals together. A typo that puts 6 in one Where and 5 in the other still compiles, and it quietly stops matches in that block. I want one named set of values that every call site uses, so that the name says the meaning.

I will give each tipologia a member of an enumeration, with explicit values equal to the stored IDs: Categoria 1, Stato 2, Zona 3, Cantiere 4, Tipologia 5, Materiale 6, Modello 7, ModelloMotore 8. At each comparison I cast to int. IDTipologiaRichiestaTabellare is probably an int column, so the cast keeps the comparison the same as today. It also avoids changing the entity's property type, which would spread into the data layer and into the constructor of frmRichiestaTabellare. The seven near-identical blocks also suggest folding them into one loop over the tipologie. I am not doing that here. It would change the order of side effects inside each block, and it mixes a naming cleanup with a restructuring that deserves its own review. Local names such as listaTipologie7 keep their numeric suffix for the same reason.

The main risk is a wrong value on an enum member. Every member must carry its integer explicitly, not take it from declaration order, because these numbers are stored data. I also have to check that each block gets the same member in both of its comparisons. If IDTipologiaRichiestaTabellare turns out to be nullable, comparing it with an int cast still behaves as the literal did. If any of these queries is translated to SQL rather than run in memory, a constant cast of an enum is folded into the same integer constant as the literal, so the translation should not change.

The same replacement has to happen elsewhere. The form that loads listCategoria through listModelloMotore by tipologia needs it, including the zone list that is loaded but not displayed. So do the button handlers in both forms that pass the tipologia to frmRichiestaTabellare. I still need to search the project for other literal tipologia comparisons, for example in frmRichiestaTabellare itself or in save code. Otherwise names and numbers end up mixed. The comments that list the number-to-meaning mapping can then be trimmed, but that is secondary.

A test should check that each enum member has the integer the database uses, 1 through 8 in the order above. That guards against accidental reordering. For the filter, a fixture with one stored request per tipologia, plus a filter row of each tipologia, should give the same matches as before. It should also confirm that an IdentificativoTabellare value repeated under a different tipologia still does not cross-match.